Three things are wrong with the game's forms and scenery. Resizing the main Direct3D window does not raise its Resize event, so anything listening for it never hears about the new size. Each time a guard or decor mesh is loaded, the originally loaded mesh is left behind and never released, so native graphics resources pile up. In levels whose width and depth differ, the decorative spheres above the level are placed around the wrong dimension, so they can land in the play area or too far from it. Resizing should notify listeners, loaded meshes should be released, and spheres should stay clear of the level in any shape.

Today the D3D form's OnResize override only works out FPause: the form is paused when it is minimized or hidden. It never calls base.OnResize, and in Windows Forms that base call is what raises the Resize event. So a handler attached to Resize on this form never runs, and whatever else the base class does on resize is skipped too. The fix is to call base.OnResize(e) first and leave the pause logic as it is. The same override pattern probably exists on the menu form and on the other D3D form, and they need the same one-line fix so that every game window behaves the same way.

In the AI and Decor mesh setup, the mesh loaded from file is replaced with mesh.Clone(...) using a Texture1 | Position | Normal layout, so that ComputeNormals has a normal slot to fill. Assigning the clone to the same field drops the only reference to the loaded mesh, and it is never disposed. I don't want to load straight into the target format instead. The comments make clear the clone exists to force that layout whatever format the file uses. So I keep the clone, hold the loaded mesh in a local, and dispose it immediately after Clone returns. Clone produces an independent mesh, so the new one does not depend on the source. Everything after that point, including ComputeNormals and the vertex buffer lock, runs on the clone. The texture filename is read from materialarray before the clone, so disposing the source mesh does not touch it. The perso mesh loader follows the same clone-then-ComputeNormals pattern and should get the same treatment.

The sphere placement bug is an axis mix-up. x is drawn from [-20, TailleX+19]. When x lies strictly between 0 and TailleX, z should be pushed outside a band around the level's depth centre. The code uses TailleX for both the band's centre and its half-width, even though it is computing z. Random(2) gives 0 or 1, so the factor is ±1. With TailleZ in place, z comes out as either at most −(r+6) or at least TailleZ+r+6, where r is drawn by Random(20). That keeps the sphere clear of [0, TailleZ] on the z axis. In a square level the two dimensions are equal and nothing visible changes. In a non-square level the current code can put spheres inside the play area or leave them needlessly far away.

The same expression appears twice: once in the initial placement loop, and once where a sphere is re-placed and reset to y = -40. Both have to change together, or respawned spheres will behave differently from fresh ones. The boundary cases x == 0 and x == TailleX still fall into the else branch, where z is drawn from [-20, TailleZ+19]. I'm not changing that behaviour here, and the comment only needs its TailleX/2 corrected to TailleZ/2.

I'll also correct the comment above the placement so it describes the band around TailleZ/2. Nothing else in this file depends on the sphere coordinates, as far as I can tell, but the drawing code is worth a quick look to confirm it doesn't assume a square level.

For tests, the resize fix is easy to pin down. I can construct each game form, hook Resize, change ClientSize, and assert that the handler ran. For spheres, a level with TailleX ≠ TailleZ is the useful case: whenever x falls strictly inside (0, TailleX), z should fall outside [0, TailleZ], both after initial placement and after a respawn. The mesh disposal is hard to observe without a real device, so that part is probably best checked by review.